Our Harmony patches set their ordering with bare numbers such as 800, 200 and 0. A reader has to know Harmony's priority scale to tell which prefix or postfix runs first, and the doc comments repeat those numbers as their explanation. The priorities should be written with Harmony's named levels instead, so the intended ordering reads directly from the attribute. The runtime order of every patch must stay exactly as it is today.

In the terrain hooks, the ordering is stated as raw integers. RegenerateFirst's prefix uses 800 so it runs ahead of default-priority prefixes and can skip Regenerate. Another prefix uses 200 so it runs after the others and checks __runOriginal. RenderShortcuts wraps the other patches: its prefix and AfterPostfixes use 0 to run last, and its Postfix uses 800 to run first among postfixes. The ordering matters because later prefixes read __runOriginal, and the render-shortcut state has to bracket everything else. The numbers are correct, but they say nothing on their own, and the RegenerateFirst doc comment starts with "800".

I'll swap each literal for Harmony's Priority constant: 800 becomes First, 200 becomes Low, and 0 becomes Last. I'll also reword the comment to name Priority.First. I'm not adding a project-wide constants class, because Harmony already provides these names and other modders recognise them. The same swap goes into the other patch classes that use these literals, and their comments mention Priority.Low and Priority.Normal instead of 200 and 400. I still need to search for any remaining numeric HarmonyPriority uses. A value that doesn't match a named level should stay as a number rather than be rounded to the nearest name. There is no behaviour to test beyond the ordering itself. A check that reads the patch info for Heightmap and confirms the same priorities, and the same relative order of the prefixes and postfixes, would pin it down.